Two helpers in the file/folder module, GetFileList and GetPgCommonDataFolder, accept options that the programs never ask for. GetFileList can filter by file attribute, search subfolders and include folders. GetPgCommonDataFolder can choose the per-user data folder, take a custom root, and add a user-name subfolder. None of these paths is exercised, yet each adds behaviour that readers must understand and tests would have to cover. I want both helpers to do only what their callers use. Their signatures must stay the same so existing call sites keep compiling, and the documentation should say plainly which parameters are ignored.

GetFileList checks that the folder exists and defaults an empty search pattern to "*". It then picks AllDirectories or TopDirectoryOnly from BlnVal_SubFolder. It walks Directory.GetFiles and keeps each name only when the attribute is Normal or when GetAttr on the file matches the requested bits. It appends Directory.GetDirectories when BlnVal_AddFolder is set, and finally strips paths when BlnVal_FullPath is False. GetPgCommonDataFolder does something similar: it starts from StrVal_RootFolder, falls back to ApplicationData or CommonApplicationData depending on a flag, adds company and program names, and adds the data-kind folder plus an optional user-name folder.

The intended use is narrower. Callers pass FileAttribute.Normal, do not recurse and do not want folders in the list. The data folder is always the shared CommonApplicationData location with no per-user part. Before I rely on that I still need to check every call site across the project. The attribute branch is the worst of the unused paths, because it calls the legacy GetAttr per file for something no caller asks for. The user-folder and root-folder branches change where data lands on disk. That matters if anything ever passed them by mistake.

I could delete the parameters outright, but that would break every call site and any code that calls these helpers positionally. So I keep the signatures and ignore the unused arguments. I also rewrite the XML comments to mark them 未使用 and state the fixed behaviour. In GetFileList, the list is built directly from Directory.GetFiles with only the folder and pattern. That overload searches the top directory only, so it matches the old non-recursive behaviour. The full-path stripping and the "*" default stay as they are. In GetPgCommonDataFolder, the path is built from Environment.GetFolderPath(CommonApplicationData), then the company name, then the program name. The company-name fallback to the assembly name, the program-name fallbacks to StrPub_SystemName and GetAppName, the optional folder name and the BlnVal_CreateFolder handling all stay unchanged. The returns comment becomes CommonApplicationData\会社名\プログラム名\フォルダ名.

Edge cases: if the folder does not exist, GetFileList still exits the Try and returns Nothing. An empty pattern still means all files. Any call site that passes BlnVal_SubFolder or BlnVal_AddFolder as True, or another attribute, would change its result silently. The same goes for any caller of the data-folder helper that passes True for the user-data flag or the user-folder flag, or a root folder. That is the reason for the call-site check. Exceptions are still swallowed, so a failure inside either helper yields Nothing, as before.

Nothing else should need to change if the callers are as expected. Several test classes are being reworked at the same time, for example the DInput, print and Kanri tests that register temporary data folders. Their setup probably depends on where program data and ini files resolve, so I will run them after this to make sure nothing was using a custom root.

A test for GetFileList should create a temp folder with a file and a subfolder that holds another file. It should assert that only the top-level file comes back, as a bare name when BlnVal_FullPath is False and as a full path when True. It should also assert that the subfolder is not listed even with BlnVal_SubFolder and BlnVal_AddFolder set to True, and that a missing folder gives Nothing. For GetPgCommonDataFolder, a test should assert that the result starts under CommonApplicationData and ends with the given folder name, whatever the user-data flag, user-folder flag and root argument are.